The hardware info server dies when a client disconnects before reading its reply. If a client sends "readData" or "stopServer" and closes its end of the pipe right away, writing the answer fails, and the server crashes instead of going on to the next client. With "stopServer" it also fails to shut down cleanly. One impatient client should lose only its own answer. The server should keep serving, or stop with exit code 0 when told to. Hardware access should also be released when the server exits.

Today the request loop writes the reply with pipeServer.Write. On Windows it then calls WaitForPipeDrain, and after that it calls Disconnect. If the client has already closed its end, the write or the drain throws an IOException. Nothing catches it, so the loop ends and the process exits abnormally. For "stopServer", cts.Cancel has already been called by then, but the exception still skips the Disconnect and the break. It probably also skips the later csupdateThread.Join, so the process dies instead of ending cleanly.

I plan to wrap only the write and the drain in a try with an empty catch for IOException, in both the readData branch and the stopServer branch. Disconnect then still runs, so the pipe is reset for the next connection. Stop still breaks out of the loop. I won't put one catch around the whole loop body, because that would also swallow real failures in reading the hardware and hide them. IOException alone covers the broken-pipe case. Other exception types should still surface.

While I'm at the shutdown path, I'll call computer.Close() after csupdateThread.Join(). The sampling thread must no longer be reading the hardware when it is closed, and the Join ensures that.

A test should connect several clients in a row. Three send "readData" and one sends "stopServer", and each disposes its pipe right after writing. The test then asserts that the server exits within a timeout with exit code 0, which shows it survived the broken replies and still honoured the stop.